The yearly report has three problems. When a branch of the report switches to a different year, such as last year, the chart's main title can still show the year it had before the switch. When a single income or expense category is selected, its share pie has at most one slice, the category's own total, which says nothing about how that total divides up. The pie slices are also ranked by raw amounts without currency conversion, so their order and colours do not match the converted values shown. The title should show the year actually charted, the pie should break the selected category into its sub-categories, and slices should be ranked by converted amount.

Right now the master pane's title is built from this.Text and the year of st as soon as the pane list is cleared. That happens before the branches further down decide which year to chart. Those branches can set st to a different 1 January, so the title can describe a different year from the data in the panes. The fix is to build the title after the branches have finished, just before the chart is drawn. I don't want to copy the year logic into the title code, because that would let the two drift apart again. Title.IsVisible and the fill setup can stay where they are.

The pie for a selected category node uses two joins. Each transaction's item is joined to inex1, and inex1 is joined to inex2 on Left(inex1.ItemNo,4). The query then filters on inex2.ItemNo equal to the selected tag. Every matching row collapses into a single group, the category itself, so the pie can never have more than one slice. What users actually want is the breakdown. So I'll join inex2 on Left(inex1.ItemNo,6), which is the sub-category level, and filter on Left(inex2.ItemNo,4) equal to the selected code. Grouping by inex2.ItemName then gives one slice per sub-category. I'll make the same change in both the income branch (tag starting with "1") and the expense branch, and update the comment so it describes the sub-category join.

Ordering is a separate bug. Every pie query in the file, including the all-categories pie further down, orders by sum(Money), while the value charted is Int(sum(Money*ExchangeRate)). When one category is booked in a currency with a different rate, the rows come out in the wrong order. The comment says slice colours follow row order, so the largest converted slice may not get the first colour. Ordering by sum(Money*ExchangeRate) lines the ranking up with the charted value. I'll order by the untruncated sum rather than the Int result. Two groups whose values truncate to the same integer may then still keep a stable order, which seems fine.

There are some edge cases. A transaction booked directly on a four-character category code probably still shows up, because Left of a four-character code to six is the code itself, and that inex2 row passes the Left(…,4) filter. If so, it becomes a slice named after the category. I'm assuming the selected node's Tag is the four-character category code. If a tag can be longer, Left(inex2.ItemNo,4) would never equal it and the pie would be empty, and that needs a look at how the tree is filled. Sub-categories with no transactions in the range just produce no row.

Other reports appear to share the same pattern. The month report has the same early title and the same single-row pie query, and it gets the same treatment. I should keep this file consistent with it. I'll also check whether the quarter report has the same ordering and title issues.

A test should pin three things. First, after the report switches to another year, the title ends with that year in parentheses. Second, selecting a category gives one pie slice per sub-category, labelled with the sub-category name and its truncated converted total. Third, with mixed currencies, slices are ordered by converted amount, not raw Money.